The Surge UI files still depend on the external JLib library and a GameEngine3D alias that they no longer need. The project should build without JLib. That means the score table's alignment setting has to use the enum naming the project now relies on, so the file compiles on its own.

This file imports JLib and JLib.UI and aliases GameEngine3D as Next3D. It sets score_field.align to QuadAlign.LEFT. Once JLib is dropped, those usings point at nothing and the uppercase enum member probably no longer exists. The other UI files are moving to the mixed-case QuadAlign members, such as Centre and Top, which suggests the QuadAlign in use now spells this one Left. So I remove the three stale usings and switch the alignment to QuadAlign.Left. I leave the monospace and row-height logic alone.

I could keep a JLib shim or alias QuadAlign back to the old names, but that would keep the dependency alive when the goal is to get rid of it. The rest of the code in this file, including FontManager and Set_Force_Monospace, probably resolves inside the Surge namespace already, but I still need to check that it compiles. Sibling files need the same cleanup, including JMath going to FMath. A build is the real test, along with a check that the score rows still render left-aligned.